The workshop level-up analytics event fires when it should not. After login, the first load of a player's workshop data counts as a level rise, because it is compared against the empty placeholder data set at logout. The event should fire only when an already loaded player genuinely gains a level, so the analytics reflect real progression.

The PlayerData setter reports Metrica.ReportEventWorkshopLevelUp(value.Level + 1) whenever the incoming value is non-null and PlayerData.Level is below value.Level. OnLogOut replaces PlayerData with a fresh WorkshopPlayerData holding an empty Progress array. Its Level is probably the default of zero. So the next real data assignment, after login or a session switch, compares against that placeholder and reports a level-up for any player above level zero. The comparison cannot tell "fresh load" from "level rose".

I want a private flag recording whether real data has been loaded. The setter reports only when the flag is already set. It then sets the flag to whether the new value is non-null. OnLogOut clears the flag after assigning the placeholder, because that assignment goes through the setter and would otherwise mark the placeholder as loaded. I prefer this to checking the placeholder's shape, such as an empty Progress array, which could also match real data. Assigning null also resets the flag. A test should cover four things: first load after logout reports nothing, a later higher level reports once, an equal level does not report, and logout followed by login does not report.